The hand-written typed DataSets, such as SeznamHistorieOdeslaniDataSet and the similar ones in the Eko and Mail code, cannot be restored when they are deserialized, for example across remoting or a binary-formatter boundary. The runtime looks for a serialization constructor on each DataSet and nested DataTable and fails because none exists. These types should round-trip with their schema, properties and rows intact.

Today SeznamHistorieOdeslaniDataSet has only its parameterless constructor, which adds tableSeznamHistorieOdeslani, and the nested SeznamHistorieOdeslaniDataTable has only the constructor that builds its columns (dat_zmena, nazev_rf, nazev_su and the others). ISerializable deserialization needs a constructor taking SerializationInfo and StreamingContext, so rebuilding either type fails. I'll add a protected one to both. For the table, passing straight to base(info, context) is enough, because DataTable restores its own schema and rows from the stream. For the DataSet I chain to this() so the typed table and its property keep existing. Then I read the "XmlSchema" entry into a scratch DataSet, copy DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints, merge with MissingSchemaAction.Add, and finish with GetSerializationData to load the rows.

I set XmlResolver to null on the reader so schema parsing never fetches external resources. The same block goes into GDSMailSet, DPHDataSet and the G* Eko datasets, so they all behave the same. Any nested typed tables there probably need the table constructor too, which I still need to check. A test should serialize a filled instance and deserialize it. It should confirm the typed table property is non-null, the rows and column values come back, and DataSetName and Namespace are kept.